The subject queries in the subject DAO no longer line up with the subject data context. The table of project-to-subject links is reached as `SubjectProject`, while the entity it holds is `ProjectSubject`. The context is being reworked so the table and its entity share one name, and this file has to follow or the build breaks.

Every query here must behave exactly as it does today:
- the subject count in a project
- a subject's enrollment status
- the randomization-id lookup
- the first-name, last-name and reference-id autocompletes
- the list of project subjects that have no project-specific id

Every compiled query in this file that deals with a subject's membership in a project reads through `context.SubjectProject`. That covers `GetCountInProjectQuery`, `GetSubjectEnrollmentStatusQuery`, `FindByRandomizationId`, the three in-project autocomplete queries and `FindWithNoProjectSpecificId`. The element type of that table is already `ProjectSubject`, as the return type of `FindWithNoProjectSpecificId` shows. The only odd part is the name of the context property, which reads backwards from the entity it exposes.

The data context is being reshaped alongside the wider rework of how project roles and users are read. I am naming the table property `ProjectSubject` so the property and the entity agree. Once that happens, every query here that still says `SubjectProject` stops compiling. The fix is to point each of them at `context.ProjectSubject`. The predicates and projections stay untouched: same `ProjectId`, `SubjectId`, `RandomizationId`, `CustomerId` and `ProjectSpecificId` conditions.

I considered keeping an alias property under the old name on the context, so callers would not have to move. I am not doing that. Two names for one table would linger and invite new code to pick the wrong one, and the rename is mechanical and contained. I am also adding a using for `CymeVik.Business.Core`. Something this file relies on probably resolves from that namespace after the surrounding moves, and I should confirm it is actually needed rather than left over.

Behaviour should not change, because the underlying table and entity are the same. A few points are worth keeping exact:
- `GetSubjectEnrollmentStatusQuery` ends in `FirstOrDefault` over an int, so a subject not enrolled in the project still yields 0.
- `FindByRandomizationId` returns an int?, so "not found" must still come back as null.
- The autocompletes still filter on the subject's `CustomerId` through the `Subject` navigation as well as on `ProjectId`.

Beyond this file, I need to search the whole solution for any other use of `SubjectProject` on `SubjectDataContext` and update it the same way. That includes any mapping attributes or partial-class code on the context itself.

Tests should pin down that each query returns what it did before against a small seeded set:
- the count for a project with several subjects, and for one with none
- the enrollment status for an enrolled subject, and 0 for one that is not enrolled
- a randomization id that matches only within the right project
- autocomplete results limited to the given customer and project
- `FindWithNoProjectSpecificId` returning only rows whose `ProjectSpecificId` is null